The framework test for edge-triggered hotkeys probes the F1 key (0x70). With the mod now reacting to more function keys, that key may be one the mod or other tests also read, so the test's press/release sequence could become flaky. It should use a key nothing else binds.

The test swaps Hotkeys.KeyDown for a lambda over a local flag and checks edge detection on one key. The first Pressed call while down is true, the next is false while still held, false after release, and true again on a fresh press. Pressed probably keeps per-key "was down" state that persists across calls. If anything else polls the same key code while the test runs, such as the mod's hotkey loop sharing the static KeyDown hook, the recorded state moves under the test and the asserts break. The new screen tests drive F4, F7 and F8, and F1 sits in the same function-key range the mod probably watches.

Rather than serialising tests or resetting shared hotkey state, I move the probe to 0x41, the letter A, which the mod probably never binds. It is the smallest change that keeps the test's meaning. The test should still pin the full sequence: first press true, held false, released false, pressed again true. The controller half of the test stays as it is. Separately, GameTest's startup should wait a few frames so keys left down from a previous test read as up.